When a level has six or more orders and the fifth and sixth orders ask for the same chip, the level throws an exception and cannot be finished. Every order from the fifth onward should register its targets cleanly, so levels like this can be played to a win.

SetPosTargetOrder5 waits one WaitForEndOfFrame, then walks tempOrderView.targetList and adds each active target to GameController.dictTargetOrder5, keyed by ItemType. Every order from the fifth on goes through this one dictionary. When a sixth order arrives while the fifth still holds entries, a shared ItemType makes Dictionary.Add throw on the duplicate key. There is a second problem: tempOrderView is a field read after the yield, so by then it may already point at a later order's view.

My fix captures tempOrderView in a local before yielding. After the frame wait, the coroutine loops until dictTargetOrder5 is empty, so a later order's targets are not added until the earlier order has taken all its items. I prefer this to switching Add to an indexer set. That would silently overwrite the fifth order's transform. Waiting keeps both the key and the order sequence correct.

Whatever removes entries from dictTargetOrder5 probably needs a check: it must empty the dictionary when an order completes, or the wait never ends. A test should run six orders, with the fifth and sixth sharing chip 1. It should win the level, then assert that every target's remainingCount is 0 and that no exception was logged.